The GXML converter reads the wrong side of '#'-separated values. When a units value or a spatial-reference value contains '#', it takes the text before the '#', but the meaningful part (the unit name, or the numeric factory code) comes after it. As a result, map units are set from the wrong text. Spatial-reference parsing fails on the leading part and silently leaves the old units and spatial reference in place. Both should be read from the text following the '#'.

When a unit string is non-blank and its '#' sits after position 1, the code today passes unit.Substring(0, IndexOf('#')) to SetMapUnits, which is the prefix. The spatial-reference path does the same thing. It passes the prefix of spatrefStr to int.Parse, and int.Parse throws on any non-digit. That exception goes to the outer catch, which keeps m_Units and m_SpRef at their previous values and skips reading the spatialreferencesystem attribute. The code is aiming at the wrong half of the value. The fix is to take Substring(IndexOf('#') + 1) in both places and to update the comments so they say "after". I am keeping the IndexOf('#') > 1 guard as it is. A '#' at position 0 or 1 is still ignored, which is existing behaviour I'm not redesigning here. If '#' is the last character, the suffix is empty. int.Parse then throws and falls into the same catch as before. SetMapUnits would get an empty string, which probably matches no case, and that still needs a look. I'm also dropping the unused ESRI.ArcGIS.ADF using and a stray Japanese comment in the "min" case.

A test should feed a value such as "prefix#min" and check that m_Units becomes rateValue / 60. It should also feed "xx#<numeric code>" and check that a spatial reference is created from that code instead of the previous values surviving.